When a fish's head is cut off in one branch, its tilt sometimes leans the wrong way or stays nearly flat, because the random angle can fall on either side of zero. When the tail is cut, the blood splash flashes wherever it was last left, not on the board. Both should look consistent.

In the head-cut branch that moves the head down and left, the head's Z angle comes from Random.Range(-20f, 10f). That range crosses zero, so some cuts tilt the head the opposite way or barely at all. The bounds probably were meant to be -20 to -10, giving a consistent 10–20 degree lean. I will narrow the range to that and not rework the tween, which already sets the direction.

In the tail cut, the blood object fades to alpha 1 and then back to 0 over 3 seconds after a 0.1 second delay. Its position is never set in this path, so it probably keeps wherever an earlier cut or the scene left it. I will place it at board.transform.position before the fade starts, which is simplest and does not depend on the fish's current y. A test should check that after a tail cut the blood sits at the board's position and the head's Z angle stays between -20 and -10.